Two places in the game window bring an animal back onto the island: one for the birds that wander (peacocks and the like) and one for the rabbit after it fades out and returns. Each repeats the same eight steps word for word. These steps place the animal on open ground, give it a random heading, drop its old movement animations, position and face it, and make it visible. Keeping two copies risks them drifting apart when one is tweaked. I want a single shared way of setting an animal down, with behaviour kept exactly as it is today.

Right now the wandering-animal branch near the top and the rabbit's return path further down hold the same block. It sets walker.At to the ground point and walker.Heading to BirdBetween(0, 360). It clears the Canvas.LeftProperty and Canvas.TopProperty animations by passing null, then calls Canvas.SetLeft and SetTop with the ground coordinates, calls Face with the new heading, and sets Visibility to Visible. The only differences are the variable names (animal versus rabbit) and what happens next. The first fades in over 1.5 seconds and then calls Wander. The second fades in over 1 second and falls through to Bound. Both pieces that differ stay outside, so the shared part is exactly the set-down.

I will pull the block into a private helper taking the Canvas, the Walker and the Point, placed next to the rabbit code. The order of the steps matters and stays the same. The left/top animations must be released before SetLeft/SetTop, or the held animated values would mask the new position. Face runs after the heading is chosen. Visibility is set before each caller starts its opacity animation. I will not fold the fade-in into the helper, because the durations and completion handlers differ. Taking the walker as a parameter is simpler than re-reading it from the Tag, since both callers already have it in hand.

Nothing else should need to change. It is still worth checking whether any other spawn path repeats these lines and could use the helper too. A test, or at least a manual check, should confirm that after a respawn the animal sits at the chosen ground point with no leftover motion. It should also be visible, facing its new heading, and fading in with the same timing as before, for both the peacock and the rabbit paths.